Turning "Enable service log" on or off in Options has no effect on the add-in's service log; it keeps its old value no matter what is saved. The add-in should follow the saved setting and notice a change within a few minutes, without a restart.

Today EnableServiceLog re-queries Options when _LastLogSettingChecked is Date.MinValue or when _LastLogSettingChecked.AddMinutes(10) > Date.Now. That comparison points the wrong way. The query runs on the first call and again on every call made within ten minutes of the previous check, and once ten minutes pass without a call it never runs again. It is also wasted work: when a row exists, the property returns _bEnableServiceLog without ever reading bEnableServiceLog from the row. So the cached value never reflects the database.

The fix is to flip the comparison to "<", so the setting is reloaded once ten minutes have passed, and to assign CBool of the row's bEnableServiceLog to _bEnableServiceLog before returning it. Dropping the cache and querying on every call would load the database for each log line, so I keep the ten-minute cache. When there is no Options row, the property still returns the current field value. Before the interval has passed, the property falls past the If; I should still check what it returns on that path. A test should set bEnableServiceLog in Options and confirm the property reports it on the first read. If possible, it should also confirm that a later change is picked up once the interval has passed.